The .mnz model loader misreads decimal numbers on devices set to a locale with a decimal comma, such as Italian. Colours, bump, occlusion and parallax strengths, and the six transform values come out wrong, and the model is distorted or mis-coloured. A model's colour should also show up on the material that is actually rendered. A model with no textures should load straight away and count as loaded. These files always use decimal points, and an Italian-language app is likely to run under an Italian locale, so this needs fixing and covering by tests.

Today carica_file reads every fractional field with float.Parse and no culture argument. That covers forza_bump, forza_ao, forza_parallax, the four colour channels and f1 to f6, so it follows CultureInfo.CurrentCulture. Under it-IT the point is not the decimal separator, so "0.9" either parses to a very different number or fails, depending on the styles in play. The file format is fixed and always written with points. The right move is to parse those fields with CultureInfo.InvariantCulture rather than change the thread culture around the loader. Changing the culture would be global, easy to leak, and would also touch anything else that formats text during loading. The int.Parse calls for vertex and triangle counts can stay as they are, since integers carry no separator.

The second problem is in the material setup. For each object with a reference name, materiale_text[g] is a fresh new Material(Shader.Find("Standard")). The specular tweaks, though, go to obj_new[g].GetComponent<Renderer>().material, which is a different instance. Whatever colour and textures are set on materiale_text probably never reach the renderer unless it is assigned back later. I'll take the renderer's own material instance instead. Then the colour, the specular keyword and the textures all end up on the one object that is drawn. The path that assigns textures and marks the model as loaded still needs a look. With the shared instance, a model whose texture names are empty should finish loading and set modello_caricato to 1 without waiting on downloads that never come. I need to confirm that path, because the new test relies on it.

On the test side, the existing poltrona test should run its catalogue walk under it-IT and restore the previous culture in a finally block. That way a failure cannot leave the rest of the suite in the wrong locale. It should then assert that the seduta renderer's sharedMaterial colour equals (0.9, 0.8, 0.7, 1). That value pins down both the parsing and the fact that the colour reached the rendered material. A plain Assert.Equal on Color is exact, since it uses Color.Equals rather than Unity's approximate ==.

The broken-model theory builds a temp directory by hand, picks a free port, starts a ReplacementServer, sets the "path" pref and kicks off leggi_data_mnz. I want a second test that loads a model the same way, so I'll pull that into a static helper. The helper serves the text as oggetti_3d/modello.php via Catalogue.Serve, runs the AR scene, points "path" at the URL, and starts leggi_data_mnz with "modello". It returns the server so each test can dispose it with using. The model name changes from "rotto" to "modello", so the error expectations, which only quote counts, stay valid. System.IO is no longer needed in the test file, only System.Globalization.

The new test feeds a minimal model with one object, "seduta" under "nudo(Clone)", with empty texture lines and zeroed or unit numbers. Right after loading, the node should exist under PlaneManager/riferimento_3d. After one more frame, GUI_2d_scroll.modello_caricato on ARCamera should be 1. That pins down the "no textures means loaded at once" behaviour.